The field-dispatch methods on the data-contract classes (getFieldValue-style lookups, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) all open with a switch on the field id modulo 10 that is wrapped in a redundant extra pair of parentheses. It is noise that makes these long, repetitive methods harder to read and review. The switch expressions should read cleanly across every entity class, with no change to which ids match or what gets returned.

Each of these overrides buckets the incoming fieldId by its last decimal digit with a switch on fieldId % 10. Inside each case it compares the exact id, for example 3552281 under case 1 or 3145580 under case 0, and returns or assigns. The switch statement already requires its own parentheses, so the extra inner pair around fieldId % 10 does nothing. Removing it cannot change evaluation, because the modulo is the whole expression and there is no operator precedence involved. I am leaving the inner equality tests such as if ((fieldId == 3552281)) alone. They carry the same kind of redundancy, but there are many more of them, and touching them would turn a one-line-per-method cleanup into a noisy rewrite that is harder to review.

The same pattern appears in many entity classes, and their spacing and brace layout vary. Some write fieldId%10 with no spaces, some use nested switch (fieldId) blocks, and some put the brace on the next line. I will only strip the outer parentheses and keep each file's own formatting, so the edit stays easy to check by eye. Several classes are affected beyond this one, so I need to sweep them all for the doubled form so none is left inconsistent. The comments that explain the last-digit bucketing still hold as written. Since behaviour is unchanged, the existing round-trip tests for these methods should still pass. A quick check that known ids such as 3552281 still resolve through getFieldDef and getElementInstance, and that an unknown id still returns null, is enough to confirm it.